The internal helper that throws MatrixNotSquareException when an operator's row and column counts differ is named YF, which says nothing about its purpose. Every determinant, inverse, solve and decomposition path calls it, so those guards are hard to read. It should have a name that says what it checks.

The helper on LinearOperator<T> is internal and carries the doc comment "Throws unless the operator is square". Its body compares RowCount with ColumnCount and throws MatrixNotSquareException when they differ. In this file, GetDeterminant and GetInverse(bool overwrite) call it before doing any LU work. The comments next to those calls already have to explain that only square matrices qualify, because the name YF tells the reader nothing. I am renaming it to CheckSquare. That fits the existing CheckNotNull convention that sits beside it in the SolveInto methods. I am not changing its behaviour, and I am not inlining the comparison at each caller.

Because the method is internal, every call site has to be updated in the same change. That includes the determinant and solve overrides in the triangular, sparse and complex-eigenvalue types, the decomposition constructors that cast to LinearOperator<T>, and the base.YF and this.YF forms. A build will catch any call I miss. Other odd names such as ZF stay as they are for now. No new test is needed: the existing tests that expect MatrixNotSquareException from non-square determinant, inverse and solve calls should still pass.